In MovingCardController, the private field holding the speed of the move in progress is called tempMovingSpeed. The name reads as if the value were throwaway, though it holds the real per-move speed that Update uses every frame. It should be renamed so readers can tell it apart from the public movingSpeed setting.

Right now movingSpeed is the public tuning value. tempMovingSpeed is set when a move starts, to the distance between the card's position and targetPosition times movingSpeed. That scaling makes every move take about 1 / movingSpeed seconds. Update then multiplies targetDirection by tempMovingSpeed and Time.deltaTime to get each step, and snaps to the end when the step would overshoot. The "temp" prefix suggests a scratch variable, but this value lives for the whole move and is the speed actually applied. Calling it currentMovingSpeed says it is the speed of the current move, and keeps it clearly separate from movingSpeed.

This is a pure rename with no change in behaviour. The field is private, so only its uses in this class need updating: the step calculation in Update and the assignment where the move is set up. I will still search the project for any reflection or string-based access to the old name. No new test is needed beyond confirming that cards still reach their target in about the same time.